The coin leaderboard tests replace the soft-currency progress settings with hand-written reward tables and division names before they check row rewards and the promotion divider. They only prove the rows echo whatever config the test injected. A mistake in the rewards or division names players actually receive would go unnoticed. The tests should run against the config the game normally loads and assert the real values, such as the first three places in division 1, the rest-of-top-ten reward in division 2, and the name of the division a division-1 player is promoted into.

Today `WeeklyStandingIsReadAndRowsShowTheirRewards` seeds three standings in division 3, group 7 or 8. It logs in as hal and runs the coins update, then overwrites `MobileConfigRepository.instance.MobileConfigVars.softCurrency.progressSettings`. The replacement is a division 3 entry with rewards of 1000, 500, 250 and 100, plus a division 4 entry named "GOLD". It then fetches the leaderboard and expects "1 ida 600 1000" and "2 hal 450 500 (you)". The second test does the same thing on a smaller scale, with a lone division 2 setting whose `coinsRestOfTopTen` is 40, and expects "5:40" for the place-4 row.

The trouble is that the injected numbers make the tests circular. The rows read back whatever I wrote a few lines earlier. The progress settings players actually get are never looked at, so a typo in the shipped rewards or division names would pass. I want both tests to drop the override and assert against the config the test engine loads anyway. I'm inferring that this config is the normal one and that it contains these values. I still need to confirm that `EngineTest` loads it and that no other test leaves a mutated `progressSettings` behind.

Dropping the override forces a different division. The default config probably has nothing meaningful at division 3 or 4 for this purpose, so I move the standings to division 1 and keep the group split, with 7 for the local group and 8 for jon in another group. I also add a third player, gus with 300, in group 7. That way the test covers first, second and third place rather than just the top two. Going by what I expect the real config to hold for division 1, the expected rows become "1 ida 600 500", "2 hal 450 300 (you)" and "3 gus 300 200". The hal assertion changes to expect division 1. jon should still be excluded because his group differs, which keeps the group filtering tested.

For the divider, promotion out of division 1 should point at the next division's name. I expect that name to be "SILVER", so `divider.Init(true, 1)` should end with it. An empty or wrong name in the real config would now fail the test, which the old "GOLD" stub could never catch.

In the second test the place-4 row in division 2 sits in the rest-of-top-ten band. Under the real config its reward should be 100, giving "5:100". The place-11 "other" row is outside the top ten and keeps an empty reward label, so "1:" stays the same.

One cost of this approach is that the tests are now coupled to live tuning values. A deliberate reward change will break them. I accept that, because a failing test then flags a visible change to what players earn, which is the point. The tests should pin down four things: rewards for places 1, 2 and 3 in division 1, the rest-of-top-ten reward in division 2, the empty reward past tenth place, and the promotion destination name from division 1.